The helper that drives a form the way a user would only copes with modal screens whose action never asks anything. It closes every clsMensaje box, so a Yes/No question is dismissed instead of accepted. Any other dialog, such as a payment or input window, is left open and blocks the run. A form opened modelessly is abandoned as soon as it is shown. Tests for sales documents and payment receipts need all of these cases to work: questions answered Si, other dialogs closed with their text kept, and modeless forms driven until they close.

Today the tick handler walks Application.OpenForms. It records the text of each frmMensaje and closes it. It calls Accion synchronously on the first visible T, sets Hecho, and closes T once it is done and it is the only form open. Three things break the new tests. First, a question box is simply closed, so code that asks "are you sure" takes the negative path. I will check the box's YesNO property and click its btnSi through the Control helper, which has to be reachable from this module. Second, non-clsMensaje dialogs are ignored. I will close any modal form that is not T, recording its caption and the text of its top-level controls so failures still explain themselves. Third, Accion runs inside the tick, in the middle of the For Each. Dialogs it opens then depend on the timer re-entering that same handler, which is probably fragile.

Instead I will post Accion with F.BeginInvoke. The tick returns, and the action runs from the form's own message loop, so later ticks can handle the dialogs it raises. Falla and Hecho are still set from inside the posted delegate, and Empezado still prevents a second run. I capture the form in a local before posting.

When Abrir uses Show rather than ShowDialog, it returns at once and the Using block would dispose the timer. So after Abrir I will pump Application.DoEvents with a short sleep while any T is open, up to 60 seconds. A timeout just ends the loop, and no error is raised from the wait itself. A test should cover three cases: a document whose acceptance asks a Yes/No question is saved, a non-clsMensaje dialog's text lands in the returned list, and a modeless form is driven to completion.